In the menu, tapping the money display does nothing, although players expect it to open the money shop the same way the add-money button does. The first-screen rate button is also dead. Both should respond: the money display should open the shop, and rate should prompt rating.

Right now the click handler in MenuScene has an empty case for BUTTON_Money, so that tap is swallowed. BUTTON_AddMoney already has the behaviour I want. It opens the money shop, and it skips doing so when GlobeMenu's menuType is already moneyShop, so the stored return screen is never overwritten. BUTTON_FirstRate is also an empty case. Rather than copy the AddMoney body, I fold BUTTON_Money into the same case label as a fall-through. That keeps the two entry points identical, including the guard against reopening the shop from inside itself. A duplicated block would drift over time.

For rating, I call Platform.Rating() from the BUTTON_FirstRate case. I still need to check what that method does on each platform, and whether it exists for editor builds. A test should confirm three things. Tapping the money display outside the shop opens it. Tapping it inside the shop leaves the return screen unchanged. The rate button triggers the rating call.